GameManager no longer matches the reworked unit model. Units are now graded by ship type and belong to a player side or an enemy side, and the skill layout is reached through its single instance. GameManager still uses the old sea/air/deep-sea grades, the old LIGHT side and the old static hide call, so the project does not build. It needs to follow the new model and keep its behaviour. Exposed ship and fighter enemies should still be targetable. New enemy ships and fighters other than EGG should still go to the main AI. Only the player's own live, non-halted units should be selectable by tap.

In GameManager, three places depend on the old model. When searching info is updated, an enemy goes into EnemyExposedSearchList only if it is exposed and its SearchInfo grade has SEA, AIR or DEEPSEA set. When an enemy unit is added, it goes to EnemyMainAI.MainAI.WaitingUnitList if its UnitGrade is SEA or AIR, a main AI exists and its name is not "EGG". The unit then heads near a random platform, offset by -4..3 on each axis. A tap selects a unit only if it is not halted, not destroyed and on TeamSide.LIGHT. After a build, the skill layout is closed with the static UnitSkillLayout.Hide().

The enums and the skill layout changed elsewhere, so none of this compiles. I will keep the logic and swap in the new vocabulary. Both grade checks become a mask of UnitValue.ShipGrade.SHIPS | UnitValue.ShipGrade.FIGHTER. The side check becomes TeamSide.PLAYER. The layout is closed through UnitSkillLayout.Instance.hide(). I could have mapped each old flag to its nearest new one, but the intent was always "combat units, not buildings or eggs", and a grouped ships mask says that directly. The comments change along with the conditions.

There are a few things I still need to verify. Searching.Info.Grade is now masked with UnitValue.ShipGrade, so the search info probably carries a ShipGrade; I need to confirm its type matches. I also need to confirm that SHIPS covers everything DEEPSEA used to cover, so submerged units are not silently dropped from EnemyExposedSearchList. I should check whether PLATFORM falls inside the SHIPS mask, since platforms should probably not be queued for the main AI. The EGG name check and the null check on MainAI stay as they are. UnitSkillLayout.Instance might be null in a scene that lacks the layout, so that needs a look.

Tests should check the following. Tapping a live PLAYER unit selects it, while tapping an enemy, halted or destroyed unit does not. An exposed enemy fighter or ship lands in the exposed list, but an unexposed one does not. A new enemy ship is added to WaitingUnitList, and its destination is within -4..3 of the platform on x and y. An EGG is never handed to the main AI.